The controller-scrolling screen code no longer builds. The gamepad-trigger and screen-border scrolling wiring refers to names that are ambiguous or no longer exist, so lists cannot be scrolled with the gamepad's triggers, or by holding the pointer at a screen border while a gamepad is connected. This needs to compile again and keep behaving as before, so the scrolling can be covered by engine tests.

ControllerScrolling.Init builds its scroll stream by joining the trigger observable with an edge observable derived from BorderScrolling. The edge observable folds the optional border scrolling into a stream of directions. It maps one direction to InputController.Trigger.LEFT and anything else to RIGHT, then pairs each trigger with backing.edgeScroll. The file imports both System and com.beltelor.TLPLib.Reactive, so a bare IObservable is probably ambiguous with System.IObservable. I qualify the field type fully instead of dropping the System import, because System is still needed here, at least for IDisposable. BorderScrolling.Init gets the same qualification for its direction field and its map helper.

The direction comparison still names LEFT. Border directions are probably now expressed as backward and forward, matching the backwardsHoverZone and forwardsHoverZone fields. So Backward is the value that becomes Trigger.LEFT, and the other direction still becomes RIGHT. The Controller.Input and Functional.progression imports look unused, and possibly stale, so I remove them. I still need to check that InputController resolves without the Controller.Input import. A test should build a list longer than its viewport with hover zones at both screen edges. It should then confirm that holding the pointer at the backward border scrolls toward the start, that the forward border scrolls toward the end, and that the triggers scroll as well.